The wheel game is switched off and never runs, yet WheelManager still carries per-frame code that grows the wheel's power. That code is dead weight and misleading. I want it gone, with the class description matching what the class now does, and no visible behaviour change.

Today WheelManager.Update returns early unless both gameFlag and useFlag are set. When both are set, it adds AddRotaionPower times Time.deltaTime times timeScale to rotationPower, then caps the result at MaxPower and raises it to MinPower. Since the wheel game stays off, this loop should never do anything. It is probably left over from when the game was live. The same cleanup is happening in WheelTarget (shooting, needle fade, collision handling) and in BreathMove.

I am removing only Update. The public fields (AddRotaionPower, MaxPower, MinPower, timeScale, the flags) and Reset and Stop stay, because other code or scene data probably still references them, and dropping them could break callers or serialized values. I also rewrite the summary so it no longer promises growth and clamping.

The risk is that something still sets gameFlag and useFlag to true and relies on the power changing. I still need to check that before removing Update. A test should confirm that rotationPower no longer changes from frame to frame and that Reset and Stop behave as they do now.